The scene renderer dispatcher still checks `RenderPath.DefferedRender`. That enum member is being renamed to `RenderPath.Deferred` as part of a wider cleanup of misspelled and unclear render enum names. The dispatcher must compile against the new name and keep choosing the deferred renderer when it is requested.

Today the dispatcher sets `currentRenderer` to `forwardRenderer` by default. It switches to `defferedRenderer` only when `renderData.renderOptions.PrefferedRenderPath` equals `RenderPath.DefferedRender`. That check appears twice: once when the scene is prepared and again in the render path, where a comment says it also works when PrepareScene was not called first. The enum member is being renamed to `Deferred` in the same sweep that renames `RenderPhaseType`, `RenderSpace`, `MsaaSampleCount` and the state presets in the sibling renderers. Until both comparisons follow, this file no longer compiles.

The fix is to change only the enum member in both comparisons. The default stays forward. I am leaving the misspelled `defferedRenderer` field and `PrefferedRenderPath` property alone, because renaming them widens the change. A test should check that `Deferred` selects the deferred renderer on both paths and that any other value falls back to forward.